The eight preset handlers on FrmEingabe still call a helper by an outdated name instead of the routine the form uses to switch its buttons on and off. Other parts of the same partial class are being brought onto a common set of control and member names, and these handlers must follow so the form compiles and each preset click still reaches the right routine. Each handler should keep passing the same stored value it reads today, and the presets should behave as before.

Each of OnPresetOneClick through OnPresetEightClick reads an Int32 through PayloadReader.ReadInt32, at offsets from 50080 to 50108 four bytes apart as the summary comment says. It then hands that value to ApplyPreset. The rest of FrmEingabe is moving to a consistent naming set elsewhere: rbBPKin and rbBPOhne become OBox1 and OBox2, lbBP1 and bM become TBox3 and TBox4, chkBp becomes ChkBox6, and the ControlProxyA–E accessors become FieldHolder entries. In that naming, the routine these handlers should reach is Sub_AnmeldeButtonsEinAus, which by its name probably turns the registration buttons on or off depending on the value passed. Left alone, the ApplyPreset calls would point at a name that no longer fits the form, so I retarget all eight calls.

I keep this to a pure rename of the call target. The offsets, the ReadInt32 calls, and the one-argument shape stay exactly as they are. I don't merge the eight handlers into one shared handler keyed on the sender, even though the repetition invites it. That would change how the events are wired, and that is outside this change. The XML summary also names the callee, so I update it too, or it would mislead the next reader.

I still need to confirm that Sub_AnmeldeButtonsEinAus exists on the form and takes a single Int32, or something an Int32 widens to. I also need to check that nothing else in the project still calls ApplyPreset. A test should click each preset and check that the button enabled states match what the matching stored value produced before. In particular, the first and last presets should still read from 50080 and 50108, and no handler should pick up a neighbour's offset.